When the horizontal offset of a grid column target is set, each horizontal scrollbar in the grid has its protected OnScroll method looked up by reflection again, every time. Horizontal scrolling is frequent, so this repeated lookup is wasted work. The method should be resolved once per type and reused, with scrolling behaviour unchanged.

Today, in GridColumnTarget's offset setter, the loop over the grid's children skips anything that is not an HScrollBar. For each HScrollBar it clamps Value to Maximum, then calls typeof(ScrollBar).GetMethod("OnScroll", Instance | NonPublic) and invokes the result with a ThumbPosition ScrollEventArgs. Only after the loop is HorizontalScrollingOffset set. The MethodInfo never changes, but it is looked up on every pass through the loop and on every set. I plan to hold it in a private static readonly field on GridColumnTarget, resolved once when the type is first used. I will not move it up to ScrollTarget, because only this class uses it.

The invocation, its arguments and the order of the steps stay exactly as they are. One edge case: if GetMethod ever returned null, the failure would still surface at the Invoke call, as it does now. It would not move into the static initializer. A test should check that setting the offset still raises Scroll on the grid's horizontal scrollbar with ThumbPosition and the expected new value, and still updates HorizontalScrollingOffset.